In the command-line tool, the `get` and `users` commands handle a null result from Kintone by printing "null" and then looping over a made-up empty collection. That is hard to follow and depends on the result type being something that can be built empty. When the result is null, the command should print "null" and stop, with the same output as today.

Right now `get` prints either "null" or the record count in one ternary, then loops over `records ?? new()`. `users` prints "null" on a null result but still goes on to loop over `users ?? new()`. The output is correct: a null result prints just "null". But the empty collection exists only to keep the loop from failing on null. The target-typed `new()` also has to be resolved from whatever `Kintone.Get` and `Kintone.User` return. That probably works for a concrete list type, but it would fail for an interface or a dynamic result, and it hides the intent either way.

I'll use the same pattern in both cases: check for null, print "null", and break out of the switch at once. The count line and the loop then run only on a non-null result, with no fallback. I considered keeping the ternary for `get`, but an early exit reads the same way in both cases and makes the null path obvious. Output should not change. A test should check that a null result prints exactly "null" and nothing more, and that a non-null result prints the count followed by each record, or the code and name of each user separated by a tab.